Several call sites on StlModel and item links still go through opaque hashed method names (for example the one that computes bounds, the one that invalidates supports, and the one that removes a link's own nodes). These make the support generation code hard to read and maintain. Callers should use the readable, intention-revealing method names instead.

In SupportGenerator, the finishing step computes bounds for each structure and later invalidates supports. The add and remove paths strip a link's own nodes from the current structure's abll items. All of this goes through names like __n1ccc1e15a0466e4f10a2dbe5, __n3cccf0c5c38780fde78838be and __nf853e3f2369dec5bc5f53969. On ItemLink2 the last of these is only a thin forwarder to RemoveOwnNodes. I'll call ComputeBounds, InvalidateSupports and RemoveOwnNodes directly, so behaviour stays the same and only the names change.

RemoveOwnNodes is virtual, and calling it directly keeps the same dispatch the forwarder gave, so overrides still apply. Once every caller is moved over, including CriticalSurfaceItem.CheckSupport, I can delete the forwarder from ItemLink2. Other callers also need updating: ShowIslandsCommand, StepLayout, ObjectImporter, GroupItem and CriticalAreaSupportTool, along with the other hashed names they use such as UploadFaces, GetId and ScaleToFit. I'll check with a clean build that nothing still refers to the removed name. Existing support generation tests should still pass unchanged.